The village map generator is hard to read because its names contradict what they hold. In the ground-strip loops, the variable called `y` walks the horizontal axis and `x` the vertical one. A counter is just called `num`. A list named `truly_insert_building` actually gathers buildings that get rejected, and a comment has to say "despite its name". Please rename these so each name says what it holds: horizontal is x, vertical is y, and every list or counter is named for its contents. Generated maps must stay exactly the same.

In the two ground-strip blocks, the outer loop is named `y` but runs from `_x` toward `_width_max`, which is a column range. The inner loop is named `x` but runs over rows starting at `islandStartPos.y + islandSize.y`, or downward from `islandStartPos.y - 1`. Both are passed to `Add_MapBackgroundObjectNode` and to the `Vector2` edge points in the order (y, x). The result is correct, because the first argument is the horizontal index, but every condition reads backwards. For example, `y == _width_max - 1` tests the right-hand column, and `x == ... + _height - 1` tests the last row. Anyone checking the edge-detection corners has to flip each name in their head.

The fix is a pure rename. The outer loop becomes `x` and the inner loop becomes `y`, and every use swaps with it. The call becomes `Add_MapBackgroundObjectNode(node, x, y)` and the edge points become `new Vector2(x ± 1, y ± 1)` and so on. Because each occurrence is renamed together with its loop, every expression computes the same value as before. I considered swapping the argument order or the loop nesting instead, but either one would change behaviour or iteration order for no gain. Renaming alone keeps the set of nodes, the node order per cell, and the contents of `m_mapBackgroundEdgeDetectHashSet` identical. The other map files are getting the same treatment, such as the background builder's x/y loops and the centre naming in the conflict helper, so this file should match their convention.

The building section has two misleading names. `num` counts task-target buildings across all `CustomBuilding` configs and then picks `tmp[num - 1]` to move to the front, so `taskTargetCount` states its meaning. I'll reword its comment to say the count runs across all configs rather than per config. `truly_insert_building` collects the models for which `CanContain` fails, and those are then removed from `tmp`. `rejectedBuildings` makes the trailing "despite its name" remark unnecessary, so I'll drop that part of the comment. The note about removing in a separate pass stays, because it explains why two loops exist.

The main hazard is a partial rename. Every condition in the edge-detection block has to be converted, or a corner would silently move. The `.y` in `islandStartPos.y` and `islandSize.y` is a field access, not the loop variable, so it must stay as it is. I also need to confirm that the enclosing methods declare no other local named `x` or `y`. C# rejects a nested local that shadows an outer one, so a clash would fail at compile time rather than misbehave. Still, it is worth checking around `_x`, `_height` and `_width_max`. The guard `taskTargetCount > 0 && taskTargetCount < tmp.Count` keeps the same bounds, so the case with no task targets and the case where every building is a target both behave as before.

Nothing outside this file needs to follow. The renamed identifiers are all locals, so no caller sees them. `Add_MapBackgroundObjectNode` and the edge-detection set keep the same signatures and receive the same values.

A regression test should generate a village from a fixed seed and config both before and after the rename, then compare the results. It should check that the background layer nodes match cell by cell and that the edge-detection set holds the same points, including the diagonal corner points at the strip ends. It should also check that the final building list has the same order, with the chosen task-target building first, and contains the same members after the `CanContain` filter. Any difference would point to a missed or swapped rename.